The shared helper class AL exposes its string helpers under short, meaningless names such as fl, OR, OE, mA, Oy, OW and fv. At call sites, like the EWS restriction builder that writes Constant values, nobody can tell whether a value gets escaped, split or replaced without opening AL. These helpers should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

In this file, values are written into `<t:Constant Value="..."/>` attributes through `AL.fl`. The restriction builder also breaks its `values` string on "||" through `AL.OR(values, true, "||")` before emitting one `IsEqualTo` per piece. Nothing is wrong in the logic. The trouble is that `fl` gives no hint that it escapes XML, and `OR` gives no hint that it splits. I'm renaming them in AL to `EscapeXml` and `Split`, and doing the same at every caller in the project: `OE` and `mA` become `Split` overloads, `Oy` becomes `Replace`, `OW` becomes `CopyAttributes`, and `fv` becomes `EscapeJson`. I could add descriptive wrappers and keep the old names, but that leaves two names for the same thing, so a straight rename is cleaner.

Folding three helpers into `Split` only compiles cleanly if their signatures differ. (string, bool, string), (string, bool, char) and (string, string) do differ, but I still need to confirm that no call with a char or string literal resolves to a different overload than before. I'll leave the other unclear names, such as `qJ` and `nU`, alone for now. Tests should check that the generated restriction XML is unchanged byte for byte. That includes values containing quotes, ampersands and angle brackets, multi-value "||" input, and trailing empty segments.